The shared base library now lives under the Quatero.Basis namespace instead of Belletra.Basis, and the receipt-line export class Bonpos no longer compiles against it. Some calls still name Belletra.Basis directly, and others use a bare Basis prefix that no longer resolves to the right library. Bonpos needs to build against the renamed library again, alongside the other classes moving over. Its behaviour must stay exactly as it is today: same query, same receipt-line and Z-Bon reference values, same price-field types.

Bonpos reads receipt lines by joining KassenVorgänge with KassenBelege over a date range and a range of register numbers. It orders them by v.Datum and v.LfdNummer and builds one line object per row. Along the way it uses the library's helpers. SQLConnect.GetData runs the main query and a second lookup in Kasse_AbschlussDaten for every row with an Abschluss_FK above 0. UtilDate.DateToSQLFormatWithMilliSeconds formats the date bounds. UtilString.NZ, UtilString.IsStringLeer and UtilInt.NZ handle nulls for ISBN, Artikelnummer, Matchcode, BundleArtikel, Artikelident and Rabatt.

These calls are written two ways. The two GetData calls are fully qualified as Belletra.Basis.Datenbank.SQLConnect. Every other call uses a short Basis.Datentypen prefix, which leans on some import or on the root namespace to reach the library. Now that the library is Quatero.Basis, the Belletra-qualified calls fail outright. The short Basis form is fragile too. It depends on how Basis happens to resolve inside this project, and that probably no longer points at the renamed library.

I could add or change an Imports line and keep the short form. Instead I'm qualifying every reference as Quatero.Basis, the way ArtikelBestellen and AdrConnect are being switched. The reason is that a bare Basis in a project that may have its own Basis-named items is ambiguous, and it would break again on the next rename or import change. The full name states which library each call means. ArtikelBase takes a mixed approach: it switches its Imports line from BelleTra.Basis to Quatero.Basis but also qualifies its SQLConnect and UtilBool calls. So full qualification fits the direction the other classes are taking.

Nothing about behaviour may change. The SQL text of the main query and of the Kasse_AbschlussDaten lookup stays character for character the same. The only difference is the namespace of the method that runs them. All the null defaults stay as they are: "" for strings and 0 for ints. So do the branches that depend on them. A non-empty BundleArtikel still marks a bundle and carries isbn and artnr forward when Artikelident is above 0. An abschlussid of 0 still skips the lookup. Rabatt at 0 still gives the base_amount type. The main thing to watch is that no call site is missed. One leftover Belletra or bare Basis reference will either fail to compile or, worse, still compile by binding to something else. I'll search the whole file, not just the spots I remember.

Other parts of the project are moving in the same step. ArtikelBase, ArtikelBestellen and AdrConnect are switching over too. The message-box API is also renamed, to EvrovanMsgBox with ButtonYesNo and EvrovanNo. Bonpos uses no message box, so that part doesn't touch this file. Other classes that still reference Belletra.Basis will need the same treatment before the solution builds, and I should search the solution for them.

For testing, the first check is simply that the project compiles against Quatero.Basis. Beyond that, a useful regression test runs the export over a fixed date and register range on a known dataset and compares the output with what the current build produces. I'd cover rows with and without Abschluss_FK, a bundle row followed by its component rows, rows with null ISBN, Artikelnummer or Matchcode, and rows with and without Rabatt. Z_Erstellung, Z_Nr, Art_Nr, GTIN, Artikeltext and the price-field type should all come out identical.